The static field on Form1 that holds the selected OCR language index is called `landx`. The name is cryptic and reads like a typo, which makes the code that saves it, loads it and uses it harder to follow. Rename it to something self-explanatory, with behaviour unchanged: same menu checking, same registry value, same OCR language selection.

Today `Form1.landx` is a public static int that defaults to 0. `SetLanguage` assigns it and updates the check marks on the Language menu items. The OCR call indexes the `languages` array with it. The utility code writes it to the registry as a DWord under the unnamed value and reads it back with an int cast. The field's only problem is its name. I'm calling it `language`, because it matches `languageToolStripMenuItem` and `SetLanguage`, and it doesn't clash with the existing `languages` array. I'm not wrapping it in a property, since that would add churn for no gain.

Because the field is public and static, every reference has to change together. That means the declaration, the constructor call to `SetLanguage`, the OCR indexing, the registry save and load in the utility class, and the tests. The tests reset the field in the constructor and again before reopening the form, and they assert it equals 2 after restoring from the registry. Those assertions should stay as they are, so they keep checking that the value round-trips through the registry and that the third menu item is checked. The registry value name doesn't change, so settings people have already saved still load.